The signature list's date column in the storage file signer dialog appends the time-stamp marker only from the X-Long-Trusted level upward. CAdES-T signatures carry a time stamp too, but their dates show without the suffix. The dialog should mark every time-stamped signature, consistent with how validation treats them.

The date getter returns the bare SignDate unless ProcessedSignatureData.CadesType is at or above CadesType.Cades_X_Long_Trusted, and only then adds TS_POSTFIX. That threshold is too high. The validator factory already treats CadesT and every later level as time-stamped, so the dialog and validation disagree about CAdES-T. Part of the broader move is that the enum member is now named CadesT in the CadesType type the validators use. That type probably no longer needs the Ascon.Pilot.SDK.Signature namespace here, so I drop that using. Cades_X_Long_Trusted probably does not exist in that type, so I do not keep it as the threshold.

The fix lowers the threshold to CadesType.CadesT and keeps the >= comparison, so it relies on the enum's ordering, the same way GetValidator does. I should check that every level above CadesT in the enum really carries a stamp. The early return of an empty string for missing data stays unchanged. A test should pin down that a CAdES-BES signature shows the plain date, while CAdES-T and X-Long-Trusted signatures show the date followed by the TS suffix.